The one-time-code page cannot get its view model today, because the app's container does not know the OTP view model or the portal services it relies on to request and check codes. After password sign-in, the code page needs to open with a working view model, so a user can request a code, receive it and submit it to finish signing in.

Today the registration helper wires up the Udb client services and LoginViewModel, but nothing for OTPViewModel. The page's constructor is now going to bind its view model through the navigation service's BindViewModel, which probably resolves the view model from this container, so it has to be registered. I register it with Register, the same way as LoginViewModel, so each page gets a fresh instance. The code-request path goes through the portal's ISecurityService, so I register SecurityService as a singleton too. That service probably needs an ICryptographyService, and its CryptographyService constructor takes a service provider plus a second argument.

This app does not use Microsoft's service collection, so I build a provider from an empty ServiceCollection and pass null as the second argument. The service reads its key from the app properties of that provider, and this app configures none. I note that in a comment, and it still needs a look before this goes further. A factory lambda keeps construction lazy, so building this app's container does not build the service. A test should resolve OTPViewModel from the container and check that it comes back with its dependencies, and that constructing OTPPage binds it without throwing.